The mineral war window no longer builds against the shared game-data and UI types. The city, popup, team-screen and activity enums it relies on now use one consistent naming scheme, and other windows are being moved to that scheme. This window still uses the old member names, including province-style city names and numbered popup types, and it imports a namespace it should not. It needs to compile against the current definitions. Every screen must behave as before: city selection, rival requests, garrison editing, confirmation and alert popups, and the activity time check.

Right now `MineralWarWnd` refers to several enums by names that no longer line up with the rest of the project. Cities are `DB_MINERAL_WAR_DATA.CityType.SiChuan`, `HuNan` and `FuJian`, and the sentinel is `Null`. Popups are built with `PopupWnd.MainType.One` or `Two` together with `MinorType.Two`. The garrison team screen opens with `TeamWnd.OpenType.MineralWar`. The activity lookup goes through `DB_ACTIVITY_DATA.ActiveType.MineralWar`. There is also a `using Stores;` at the top. Other callers are moving to a common vocabulary. `OtherPlayerObj` maps cities to maps 400011, 400012 and 400013 as `Wodu`, `Hengcheng` and `Huadu`. Popups elsewhere use `Alert`, `Confirm` and `Message`, and `MainMapWnd` reads activities as constants on `DB_ACTIVITY_DATA` itself, such as `FIGHT_BOSS` and `LIMITED_POINT`. This file has to follow the same naming or it won't compile.

The real work is getting the mapping exactly right, because a wrong rename still compiles and quietly changes behaviour. For cities I am mapping SiChuan to Wodu, HuNan to Hengcheng and FuJian to Huadu. Three things in this file support that order: the sprite names "city_S", "city_H" and "city_F", the string ids 3841, 3842 and 3843, and the `_GAMEVAL_` ids 14255, 14256 and 14257. It also matches the order `OtherPlayerObj` uses for the three maps. `SendGetRival` sends `(byte)` of the city type to the server, so the underlying values of the renamed members need a look to confirm they keep the old numbering. If they don't, the server gets the wrong city.

For popups, every `MainType.One` with `MinorType.Two` is a single-button message, so it becomes `Alert` with `Message`. The two `MainType.Two` calls carry a confirm callback (`popupWndFun1` and `SendC2MChangeRival`), so they become `Confirm` with `Message`. The callback argument is what tells the two cases apart, and I am keeping that correspondence strict. The error paths this covers are the garrison team-screen notice, no hero selected, not enough money, points or friend points, the activity-time notice and the empty city list; all of them must stay one-button alerts. The garrison editor is reached from this window, so it opens as `MineralWarGarrisonEdit`. `OtherPlayerObj` opens the raid team screen as `MineralWarEdit`, and I am not reusing that name here. The activity filter changes to `(byte)DB_ACTIVITY_DATA.MINERAL_WAR`.

I could have added aliases for the old names on the enums so that nothing here needed to change. I am not doing that. The other windows are already switching names, and keeping two vocabularies would bring back the same inconsistency. Dropping `using Stores;` probably just removes an import that nothing here needs or that no longer resolves; if the build complains, that needs a look.

There are two edge cases. The loop over `Enum.GetValues` skips the sentinel, and `m_CityType` also starts out as that sentinel, so both places must use `None`. If either missed it, a bogus fourth city entry would appear or the default would fail to compile. The switch statements have no default branch, so a city that didn't match would leave labels and sprites empty instead of throwing an error.

For tests, the city picker should show exactly three cities with the right icons and names. Each rival button should send the byte for the intended other city. The validation failures should show one-button alerts, while change-rival and garrison confirm should show two-button prompts that run their callback. The activity time check should still find the mineral war activity and report the start and end times.